The back-end test classes carry a numbering scheme of the form J1 to J25. It appears both as a prefix on each test method name, such as J8_PagesAreInsertedAndUpdated, and as a range in each class summary, such as "J8–J11: …". The numbers mean nothing to someone reading the tests or the test runner output. They make names longer, and they have to be kept in step whenever tests are added or moved. The test names and class summaries should describe behaviour alone, with no numbering, consistently across the application, statistics, account, catalog and exchange test classes.

Today every fact in ApplicationTests is named with a J-number prefix. Examples are J8_ApplyAddsTheProjectThenUpdatesItAndLogsBoth, J9_DocumentsComeBackByteForByte, J10_SummaryIsReplacedAndCounted and J11_LogIsReadBetweenDatesNewestFirst. The class summary opens with "J8–J11:". The sibling classes do the same. AccountTests uses J1–J7, StatisticsTests J12–J15, CatalogTests J16–J19 and ExchangeTests J20–J25.

The part after the underscore already says what each test checks. The number adds an ordering or grouping that nothing in the code explains. It is one more thing to keep consistent, and it clutters names in runner output. Because the sequence runs across five files, any insertion or regrouping would force renumbering elsewhere. That is the reason to drop the numbers entirely rather than fix them up.

I considered keeping the grouping another way, for example with xUnit traits or nested classes. But the class split already groups the tests by area, and the summaries still list those areas. So the plain fix is enough: strip the "Jn_" prefix from each method and the "Jn–Jm: " lead-in from each summary. Everything else stays as it is, including attributes, bodies, helpers like Project, and fields like Year and Xmbh.

There are a few edge cases to check. First, removing the prefix must not make two names collide within a class. Pairs like J16_InsertReplaces… and J16_ArchiveCodes… stay distinct. Second, some names become very short, like Bureaus in AccountTests and PrintPages in CatalogTests. That is acceptable inside their classes. Third, xUnit methods are usually only called by the runner. Still, I should probably search the project for the old names in runner filters, CI scripts or docs that select tests by the J prefix. Anything that filters on "J8" or similar would quietly match nothing after the rename.

The same rename has to go through all five test classes at once, so the scheme does not survive half-applied. This is a rename only, with no behaviour change. The check is that the suite still compiles and reports the same number of tests, each passing as before, now under the new names.